When a mesh arrives with a pulsing-light period but no brightness value, building the ice light fails with a missing-key exception. A pulse period with no brightness is valid input, and the light should still be set up and pulse, just without a brightness override. The mesh update should go through rather than break on what is only an optional setting.

In both places where an iceLight record is filled in, the code reads meshParams[LIGHT_PULSATING_PERIOD] and then unconditionally indexes meshParams[LIGHT_BRIGHTNESS]. The first site even carries a comment admitting it assumes brightness is present whenever a period is. A mesh whose params include the period but not the brightness therefore throws from the dictionary indexer. That is probably thrown partway through building the light, after the material has already been added to iceLight.materials. The period itself is what gates this path, so the period read stays as it is.

My fix is to check ContainsKey(LIGHT_BRIGHTNESS) and, when the key is absent, leave maxIntensity at whatever the record already holds instead of inventing a default. That keeps any earlier or initial value and puts no magic number here. I could pull the lookup into a shared helper, but a matching one-line conditional at each of the two sites is smaller and keeps them alike. The test should send a mesh for one entity with material "ice_light" and MP_LPP set but no brightness. It should then check that the update completes and "Mesh 0" gets its MeshFilter like the other entities.